In the performance monitor, hiding a counter by unticking its Visible cell in the counters grid does not stick: when the monitor is opened again, the counter comes back. A hidden counter should stay hidden across openings, so users don't have to redo their choices every time.

The monitor's counters sit in a DataTable bound to a grid, with a Visible column the user can edit. The intent is that the counters' settings are written out the first time the monitor opens and read back the next time. Starting from freshly defaulted settings, though, a change made in the grid apparently does not survive reopening. Probably either nothing is written on that first open because there are no stored counter settings yet, or the stored values are not applied to the table when it is rebuilt. I still need to trace how PerformanceControl builds its table and when it saves to Global.Settings.

The fix should make the first open save the counters, including later edits in the grid, before the control is disposed. The next open should apply those saved values over the defaults rather than rebuilding from defaults alone. To pin this down, I'll write a test that starts from new ToadSettings with SetupDefaults. It opens one PerformanceControl on a MonitoredTrl and sets row 0's Visible to false through the grid's view, the way a user would. It then disposes that control, opens a second one, and asserts that row 0's Visible in the bound DataTable is false.